In OfferManager, the local variable name `obj` is used for two unrelated GameObjects. One is the popup created in `Show`. The other is each offer row added to the grid. The shared generic name makes the code harder to read and search. Each variable should get a name that says what it holds, with behaviour left exactly as it is.

Two methods in OfferManager each declare a local called `obj`. In `Show`, it holds the GameObject returned by `Create<UIRoot, OfferManager>` for the popup prefab, and `instance` is fetched from it. In the loop further down, it holds each child that `NGUITools.AddChild` instantiates from `offerPrefab` under `grid`, and the `OfferBase` renderer is read from it. The two never clash, because they are in separate scopes. Still, a search for `obj` hits both, and the name says nothing about which object is meant.

I'll rename the popup one to `go` and the per-offer one to `offerGo`. That matches the existing `offerPrefab`/`offerRenderer` naming in the loop. Each variable is used only on the line after its declaration, so that use is the only other thing to update. Nothing else in the file should refer to these locals, but I'll check the rest of both methods for any further use of `obj` before renaming. This is a pure rename, so behaviour doesn't change and no new test is needed. The check is that the project compiles and the offer list still fills in as before.